The PatientMatchData constructor has awkwardly cased parameter names, dOB and dVACard, that don't follow normal camelCase conventions and look odd to callers using named arguments. Tidy them into readable names as part of a wider naming cleanup in the merge tool, without changing matching behaviour.

The constructor takes surname, firstname, dOB, medicareCard and dVACard. It copies dOB straight into DOB and cleans dVACard with RemoveNonAlphaNumericCharacters after null-coalescing it to empty. The odd casing comes from mechanically lowercasing the first letter of the property names DOB and DVACard. I'll rename them to dob and dvaCard. That matches how medicareCard is already cased, and the body stays the same apart from the identifiers. The Empty property passes arguments by position, so it doesn't need to change.

The one real risk is callers that use named arguments such as dOB: or dVACard:. Those would stop compiling, so I need to search the project for them. Other files are getting similar renames: kvp becomes setPatData, eProveId becomes eProvId, and a "Provicer" typo in a doc comment is fixed. I'll keep all of these as pure renames. No new test is needed, but existing matching tests should still pass unchanged.